The install-package command's code uses unclear or inconsistent local variable names. The parameter-list builders call their lists `md`, which says nothing about what they hold. The package path local is `PackagePath`, in PascalCase, which breaks the usual C# camelCase convention for locals. Please tidy these names so the command reads cleanly and matches convention, without changing any behaviour or output.

The `UnnamedParameters` and `NamedParameters` getters each build a local list named `md`, add one parameter, and return it as an array. The unnamed one is `targetNameOrPath`; the named one is `collection` with short form `c`. The name `md` is unclear and tells a reader nothing. In `Execute`, the third unnamed argument is stored in `PackagePath` and passed to the `Console.WriteLine` message. That is PascalCase, which reads like a property or type rather than a local. None of this is a bug, only readability and convention.

I'll rename both lists to `parameters`, since that is exactly what they collect, and rename `PackagePath` to `packagePath`. These are purely local renames. No signatures, parameter names, descriptions or message text change, so callers and CLI users see nothing different. I'm deliberately not rewording the descriptive strings, even where the wording is off, because that would change user-visible help output and is beyond this tidy-up. Each rename is confined to one method scope, so a quick compile confirms nothing else refers to them. Existing tests, if any, should keep passing. A test only needs to confirm the parameter arrays and the install message are unchanged.